The claim web pages fail to compile because several source files import namespaces that probably no longer resolve. Please get these pages building cleanly so the claim submit and approve screens can be compiled and exercised by automated tests against the shipped schema.

In this page file in Lorrerex.Solution.Claim.Web.Base.Application, three imports look dead: Lorrerex.Solution.Claim.Web.Base.ProcessTemplates, Lorrerex.Solution.Claim.Business.Utils and Lorrerex.Solution.Claim.Core.Data. They probably no longer resolve, or nothing in the file uses them. An unresolved namespace is a hard compile error. That blocks the whole web assembly, and with it any test that references these pages. The iTextSharp, System.IO, Regex and Shared.Entities imports stay, because the PDF code still needs them. I'll drop the dead imports rather than add stub namespaces just to make them resolve.

Sibling files have the same problem. Some imports there, such as Core.Resource and Core.Extensions, name types rather than namespaces, so those become using static. One file's BasePage becomes ambiguous and needs qualifying as Core.BasePage. I still need to check whether any type this file uses came only through the removed namespaces. The build will show that. A test should drive SubmitClaim and ProcessAndApproveClaimCard on a database built from the shipped Solution.sql.